The embedded video view on the codec control does not reliably show pictures. The renderer already asks SDL for software drawing because the control's window may not suit OpenGL, but that alone does not keep OpenGL away from that window. Decoded video should appear in the control, and keep appearing after the form is resized, without depending on OpenGL support for that window.

Right now the setup method, under Lock, calls Init only on first use and then frees any old texture and renderer. It evens out the size, wraps the control's handle with SDL_CreateWindowFrom, and creates the renderer with flag 1. The comment on that call says this means software because the control's visual may not suit OpenGL. The renderer flag only picks the renderer, though. It probably does not stop SDL from trying an accelerated framebuffer path for the window, and that path may still expect OpenGL. So asking for software on the renderer is not enough.

I'll bind SDL_SetHint and set SDL_FRAMEBUFFER_ACCELERATION to "0" at the top of the locked block, before Init and before the window is created, so it is in place on the first call. Setting it again on every re-setup, such as after a resize, costs little. I'll move the software comment up to the hint and leave the renderer call and its flag alone. The return value of SDL_SetHint can be ignored. The tests should check that a network H.264 stream decodes more than five frames, that frames keep arriving after Form.Width shrinks, and that stopping clears IsRun. The frame-structured path should be checked the same way.